Every wait in the UI test suites carries its own hand-picked limit passed to `program.RunUntil`: 50, 100, 200, 300, 500, even 3000. The values follow no rule. Each was tuned by hand to how slow one step seemed, so a test can fail on a slower machine or a cold server even though nothing is broken. When it does, the fix is to bump a number. The wanted outcome is that a test states only what it waits for, and the limit on how long to wait is set once for the whole suite. No call site should tune its own budget.

Today the tests in this suite wait with `program.RunUntil(condition, n)`, where `n` is a per-call bound. Here it is 100 for the empty-notice and tab checks, 200 for the worktop material, the kinds list, the mouldings, the sink and cooktop models and the goods list, and 300 for the loading bar in `ClickMenu` and for the cabinet built in the wardrobe helper. The neighbouring suites are the same: 50 for the render panel, 3000 for a render upload, 500 for the render image, and 100 or 200 elsewhere. The result goes straight into `Assert.True` with a message, so running out of budget reports the same way as a real failure.

These numbers encode guesses about speed, not about behaviour. A 200 next to the skirting build says nothing about skirtings; it is just the value that passed once. On a loaded machine or with slow asset serving, a tight budget like the render panel's 50 is likely to be the first to fail. Different budgets also make the suites inconsistent: the same kind of wait, a texture arriving in a `RawImage`, gets 200 in one place and 50 in another.

I want every caller to pass only the condition and let `RunUntil` own the limit. The code offers another route: keep the argument and raise the small ones. That keeps the scattered magic numbers, though, and the next flaky wait would get another bump. A single default inside the fixture can be reasoned about and changed in one place. It is probably best defined in terms of wall time rather than frames, since the slow waits here are network and render bound. Whatever the unit, `RunUntil` itself has to change so the argument becomes optional or disappears. That part lives in the fixture, which still needs a look. A default must not be tighter than the 3000 the render upload had, or that test regresses.

The edge cases are in the conditions themselves. Several dereference objects that may not exist yet. One example is `Find(Tai + "materialBtn/Image")`. Another is `Find(Kinds + "/1")`, which runs after the kinds list has been awaited. A third is `model.GetComponentInChildren`. A longer default only matters if those throw sensibly or return false while waiting. The behaviour on timeout should stay the same: return false so the assertion message like "no skirting" or "still loading" is what the reader sees. Conditions with side effects, like the assignment to `thumbs` in the album test, must still be evaluated each step as before.

Everything else stays put. The assertions after each wait, the `frames 2` runs, the clicks and the bounds checks are untouched. The message strings are unchanged as well. In the catalogue suite I also notice a `welcomeSeen` flag that goes away alongside this. That deserves a check that nothing there still relied on it. All other callers of `RunUntil` across the test project need the same treatment, so a search for the two-argument form should come back empty.

As for tests, the suites themselves exercise the new path. What I want pinned down is the fixture behaviour. A condition that becomes true after some steps returns true. A condition that never becomes true returns false within the default bound rather than hanging. The slowest real wait, the render upload, still fits inside that default.